The code-behind for the course library page is hard to read and maintain. Many local variables, fields and parameters carry meaningless or misleading names, such as a numbered page field, numbered JSON objects and web clients, and parameters and a handler that still say "image" although this page deals with courses. There are also typos like "tmep" and "Fouse". I want the names cleaned up so they describe what they hold, with no change to behaviour: the same paging, search, scroll loading, download and insert flows. Anyone touching this page next should be able to follow it without guessing.

This page builds its course list from a paged query. A private int, pageNumberx, holds the current search page. It is reset to 0 in every search and refresh path and in DisposeWebListData. InitWebListData sets it from the incoming pageNumber when the call is not a scroll load, puts it into the queryPage URL, and bumps it by one after OpenReadAsync. The logic is fine, but the names are noise. The trailing x, json1, root1, para, DObj, myWebClient11, wc11, BusyIndicator2 and the xx/xxx delegate parameters say nothing about their role. Some names are wrong outright. The mouse wheel handler is called MeterialImageWebControl_MouseWheel, and DownloadImageAsync and InsertImage take a parameter named meterialImageItem, yet both work on a MeteriaCourseItem. There are also plain typos: tmepPathName, and txtLostFouse for the element that takes focus away from the search box.

The fix I want is a rename pass that changes no behaviour. pageNumberx becomes currentPageNumber. In the size calculation, num and heigyNum become columnNum and rowNum, because one divides the usable width and the other the usable height by a tile size, so pageSize is columns times rows. In the download callback, json1 becomes json, root1 becomes content after the JSON key it reads, and para becomes courseItem. In ConvertToMaterialInfo, DObj becomes json. The two synchronous web clients get names for what they do, smallClient for the thumbnail and usedClient for the addUsedNum call. The progress popup's indicator becomes busyIndicator, in camelCase, so it no longer looks like the type name. The public methods keep their names and only their parameter names change.

I am deliberately leaving other oddities alone. I could also rename public members such as DownloadImageAsync, InsertImage, MeteriaCourseItem, or the pinyin property names like Jiage and SuoluetuUrl. Those are part of the page's API or of other types, so changing them would ripple into other files and turn a local cleanup into a cross-project change. The only non-rename tweak is in the wheel throttle. There I replace the (DateTime) cast on _lastClickTime with .Value, because the null check just above already guards it and .Value says the same thing more plainly.

The one rename that reaches outside the C# is txtLostFouse. It is almost certainly a named element in the page's markup, so its x:Name has to change to txtLostFocus at the same time, or the generated field will not exist and the build breaks. I also need to check that nothing else references the handler name MeterialImageWebControl_MouseWheel. It is wired up in code here, but markup or other classes might refer to it. The private fields and locals are confined to this class.

For edge cases, the risk in a rename pass is shadowing or capture mistakes. json in ConvertToMaterialInfo is a method local and does not clash with anything. The json inside the download lambda is scoped to that lambda. InsertImage's delegate already declares its own json local inside the anonymous method, and that is a separate scope from the new names. The renamed Tick delegate parameters s and args must not collide with outer locals in HideMe, where the outer names are dispatcherTimer and temppath, so that is fine. courseItem as a local in the list loop is in a different method from the courseItem parameters.

A test cannot see names. What it should pin down is that behaviour is identical. A fresh search should request page 0 with pageSize equal to columns times rows for the orientation. A scroll load should request the next page number. DisposeWebListData should reset paging to 0. Clicking an item should still download and insert through the temp file. A successful build with the markup rename in place is the main check.